The Lagoonveil bank diagnostic and the Cloudfern voyage diagnostic each take control of the player and camera before running their scripted legs. Each spells out the same steps in full: hide the mission journal, reset time scale to 1, find the player, disable its dragon controller and clear its camera link, and disable every camera behaviour except the URP camera data. Because this is duplicated, a fix to one copy can miss the other, and the two diagnostics can drift apart. Both should get control of the player and camera the same way, from one place.

Right now the Lagoonveil bank diagnostic does the setup inline. It finds the MissionTimelineController, calls its private Hide method through reflection, and sets Time.timeScale to 1f. It then stores the tagged Player in voyagePlayer and its WowDragonController in voyageMovement, disables the controller and nulls its cameraTransform. Finally it disables every MonoBehaviour on Camera.main that is not UniversalAdditionalCameraData. The Cloudfern voyage routine repeats the same lines word for word. In Lagoonveil, fetching the Rigidbody and making it kinematic sits in the middle of this sequence.

I will move the shared steps into a single TakeVoyageControl method on the class, with a summary saying what it leaves disabled, and call it from both places. The kinematic Rigidbody step stays with the Lagoonveil caller. Cloudfern does not do that step at this point, so it does not belong in the shared method. In Lagoonveil this moves the camera-disabling before the body becomes kinematic instead of after. Both happen in the same frame before anything moves, so I expect no difference. I will keep the method's order the same as the existing inline order, so Hide still runs before timeScale is reset and before the controller is disabled. Both call sites appear to be in the same class, since they share the voyagePlayer and voyageMovement fields and the Private binding flags. I should confirm that before relying on it.

This is a pure refactor, so no new test needs to cover it. The check is that both diagnostics still reach their PASS logs, which for Lagoonveil is LAGOONVEIL_BANK_DIAGNOSTIC_PASS. Nearby there is related cleanup: the mission test engine now resets the static contextInputBlockedUntil on dispose. That makes the per-test wait loop in the dragon controller test unnecessary, and the review tests share a PlayerProcess base.